Saving a model from an uploaded zip reports success even when the archive is broken or cannot be extracted, so callers get a model folder with nothing usable in it. Zips whose entries sit in subfolders without listing those folders also fail to unpack. Callers should be able to tell when extraction failed, and nested entries should unpack.

Today VRMOrganizer.SaveModelFromZip writes the bytes, calls ZipOrganizer.UnzipFile, deletes the zip and returns parentPath no matter what happened. UnzipFile returns void, returns quietly on a missing file and only logs its other failures: a stream that won't open, or an exception during extraction. That leaves GetModel to be handed a folder that may be empty. ObjOrganizer.SaveModelFromZip has the same shape. A second problem is that File.Create throws when an entry's parent folder was never listed as a directory entry, and that aborts the whole unpack.

I'll make UnzipFile return bool: false for the missing file, the open failure, the rejected branch and the catch, and true only after a full extraction. Before each file is written it creates the entry's directory. It also closes the stream in a finally block. Both organizers then return null when the result is false, which matches how they already return null on an IOException, so callers need no new check. Throwing from UnzipFile would be the other way, but it would break the log-and-continue contract that other callers probably rely on. Those callers still need a look. The zip is deleted in either case. The test should check that a nested entry such as parts/fur.txt unpacks, that a non-zip payload gives null, and that paths escaping the model folder are still refused.